The write path of the memory-pen code has drifted from the naming and style used elsewhere. Float and double locals carry the integer "n" prefix, the text buffer has the unclear name "btes", and several integer conversions cast values to int that are already int. Sibling files have the same kind of thing: a vague "comm" port variable, an abbreviated "strAdd", and a bare 0x82 device address. I want these spots tidied so the code reads accurately and consistently, without any change in how values are written to the memory image.

The write routine switches on `DataType` and patches `m_data` at `nOffset`. For the 16-bit and 32-bit unsigned types it reads the current value, parses the new value from `rwParameter.data` (commas turned into dots, invariant culture), merges the two through `maskAndShiftIntForWrite`, and copies the bytes back. For the Motorola variants it calls `switchByteOrder` before and after. The float cases parse and copy directly. Text is ASCII-encoded, cut to `byteLength` and padded with NUL.

Nothing here is broken. The trouble is that the names and casts mislead. `nValue1` is a `float` and `nValue2` is a `double`, yet the project uses the "n" prefix for integers. Anyone scanning the switch could take them for ints. `btes` reads like a typo. The calls pass `(int)nValue10` and the others, but those locals are already declared `int`, so the cast is noise. `(int)BitConverter.ToInt32(...)` casts an `int` to `int` as well. I remove the redundant casts and rename the floats to `fValue1` and `fValue2`, and the text buffer to `textBytes`.

I keep some casts on purpose. The `(int)` on `BitConverter.ToUInt16` stays; it is harmless and states the widening. So does the `(int)(long)` chain on the rounded double for the 32-bit cases. Narrowing through `long` is what lets values above `int.MaxValue` wrap into the right bit pattern. Dropping it would change behaviour, and this is a cleanup only. The comment saying that reading UInt32 as signed leaves the mask merge unaffected still holds, because the values are unchanged. I also leave the `(UInt16)` and `(UInt32)` casts on the way out, since they pick which `GetBytes` overload runs.

I have to watch scoping. In C#, every case section of a switch shares one declaration space, which is why each case already numbers its locals. The new names `fValue1`, `fValue2` and `textBytes` must not clash with any other local in the same switch or in the enclosing method. I still need to check the cases not in front of me, such as signed and byte types, before I settle on them. The loop variable `nPos` and the `'\0'` padding stay as they are.

The same tidy-up touches related files. In the serial opener, `comm` holds the parsed port number, so I rename it `nPort` everywhere it is used, including the `>= 10` fallback to the `\\.\COM` name. In the descriptor parser, `strAdd` becomes `strAddress` on every assignment branch and at the `int.Parse`. In the expanded-pen probe, the literal 0x82 gives way to a named port-device-address constant, and the doc comment is updated to match. That constant has to be declared with value 0x82 in that class, and any other raw 0x82 for the same device there probably ought to use it too.

Tests should pin down that the written bytes are identical before and after. For UInt16 Intel and Motorola, check that a masked write keeps the bits outside the mask. For UInt32, use a current value with the top bit set and a new value above `int.MaxValue`, to confirm the signed read and the `long` narrowing still give the right bytes in both byte orders. Float and double writes should round-trip, including input with a comma decimal separator. Text should be checked shorter than, equal to, and longer than `byteLength`, for NUL padding and truncation.